When the source collection raises a Move notification, the target collection stays unchanged. The moved items keep their old positions, so the target no longer matches the order of the source view. A moved item should end up at its new position in the target.

SynchronizeTargetOnItemChange takes the old and new item lists together. Any converted old item that is also among the new items cancels out: the old entry stays in the target and the matching new entry is not inserted again. That behaviour suits a Replace that hands back the same item. A Move, though, always carries the same items in both lists, so everything cancels and nothing moves. The comment names Move as a case that cancels out, which shows this outcome was written into the code.

I'll handle Move in the caller instead of adding a Move special case inside the cancel-out loop. For a Move, I first call SynchronizeTargetOnItemChange with only the old items and no new items, which removes them from the target. Then I set oldItems to null, so the usual call inserts the new items at newItemsIndex. For that second call I still need to check that the removal's index of -1 is acceptable, and that newItemsIndex is still correct after the removal. It comes from the source view, probably in its post-move state. I'll update the comment so it mentions only Replace. Tests should move a single item forward and backward, move a range of items, and move an item that has a duplicate. After each move, the target order must match the source view.